The loop variable in FindUpdateKeys is misspelled "currenKey". The sibling files in ApplicationLogic are having their vague or awkward local names cleaned up at the same time, and this typo should be fixed as part of that. It makes the method harder to read and search. The fix must be a rename only: which keys come back as needing an update must not change in any way.

FindUpdateKeys walks the keys of currentDataDict and collects a key into a SortedSet in two cases. The first is when FileMd5FingerprintDict is empty or lacks the key. The second is when the key exists and CalcFileMd5Fingerprint on a FileInfo for the mapped path returns a non-blank fingerprint that differs from the stored one. The loop variable, used in every one of those places, is spelled "currenKey". That is a typo. It hurts readability and makes a search for "currentKey" miss this method. Related files are getting the same treatment: sb becomes lines, bps becomes signature, colMapSign becomes colMapDO.

I'll rename the variable to currentKey at every use and keep the logic exactly as it is. That includes the Count > 0 guard, the IsNullOrWhiteSpace check that leaves a key out when its fingerprint can't be computed, and the else branch. The name is local to the foreach, so nothing outside the method can depend on it. The build will catch any use I miss. No new test is needed, but an existing or simple test should confirm that new keys and keys with changed fingerprints are returned and unchanged ones are not.